When a bot's next step would leave the nav ground, Move looks up the ground height a second time at the bot's old spot. That result can differ from where the bot actually stands, so a bot blocked at an edge may snap to another level. Blocked bots should simply stay where they are.

Today Move pushes the candidate position out of boxes and doors, then asks the nav grid for the ground height there, searching no higher than Pos.Y + NavGrid.StepUp. If the answer is negative infinity, it resets p to Pos and queries GroundHeight again at the old X/Z. Only if that second query also fails does it fall back to Pos.Y. The second query is the problem. Nav ground is sampled, so the height it returns at the current X/Z need not equal Pos.Y. The landing check then pulls the bot onto that height even though it never moved. I will collapse the fallback: on no ground, keep p = Pos and use g = Pos.Y directly. This also drops the second ctx.Nav dereference, which is only reachable when Nav is non-null anyway. I will also tighten the summary comment.

One edge case needs a look. A bot that is airborne and falling when it hits a no-ground cell now lands at its current height, because p.Y drops to or below Pos.Y. Before, the second query might have found real ground below. I want a test for both cases. First, a grounded bot walking toward a void should keep its exact Y, with VelY at 0 and InAir false. Second, I want to see what happens to a falling bot over such a cell. Separately, the seat pose code in the model now uses SeatFrame directly. Whether SeatFrame still carries a translation needs checking where it is set.